The long property names on PropagationReport (SolarFluxIndex, AIndex, KIndex, MaximumUsableFrequency) don't match the short keys used for them elsewhere, such as sfi, a, k and muf in the saved snapshot. Rename them to short forms so the naming is consistent and easier to read.

PropagationReport is a positional record. The solar flux index, A index, K index and maximum usable frequency carry long descriptive names. The state fields next to them already use short prefixes: SfiState, AState, KState. The snapshot writer already stores these values under sfi, a, k and muf. The mismatch comes from naming, not behaviour. I want the properties to read Sfi, A, K and Muf so the value and its state line up (Sfi with SfiState, A with AState). SunspotNumber, Xray and the rest stay as they are.

Because this is a positional record, renaming a parameter renames the generated property. That breaks every member access and named argument that uses the old names. The snapshot code needs its report accesses updated, but its anonymous-object keys stay the same, so stored data and the load path are unaffected. Other constructors and readers of the record probably need the same update. A snapshot round-trip test should confirm that sfi, a, k and muf still save and restore the same values.